Product information read from a device name tells us only the platform letter. We can't tell a D1 from a D2 or a later D generation, and we can't get the price point digit from names like "ONE 961". Platform-generation and price-tier behaviour depends on both.

Today the constructor takes the last word of DeviceName, maps it to a ProductInformationPlatform and sets Platform when the result is not Unknown. Everything after the letter is dropped. Instrument info needs checks such as "at least Dooku 3", "is D1" and "is D2", and platform comparison alone can't express them. So I'll keep the generation next to Platform, in the same branch where the platform is recognised: the digits after the first character of the last word, or 0 when the word is only the letter. That keeps generation tied to a known platform. I'll also find the first word of the name made entirely of digits and keep its first digit as the price point. When no such word exists it should be null, not 0, so "none" stays distinct from a real digit.

Callers in HearingInstrumentInfo then combine Platform and PlatformGeneration themselves. Tests should pin down the following. "D2" gives generation 2. A bare "D" gives 0. An unknown platform leaves generation at 0. "ONE 961" gives price point 9. A name with no all-digit word gives null.